The tests read the player's saved money through two identical helpers: one on the server test helper class and one on the menu tests' person class. Each suite picks whichever it finds. There should be one obvious way for every game test to read the saved money, so the duplicate copies can't drift apart.

Today `Ams.Money` and `Person.Money` both return `SaveManager.FindSaveData().money`. The share, title, server, boot and Tapjoy tests use the `Ams` copy. The menu and result tests use the `Person` copy. Neither class is a natural home for it. `Ams` wraps the chip server, which covers chips, renewal and log counting, and `Person` holds scripted input sequences. Money in the save is a property of the game state that every test derives from `GameTest`, so I'll put a single protected static `Money` there, beside `Log` and `Do`. I'll delete both old copies rather than keep one as an alias, so there's only one definition.

After that, each call site becomes a plain `Money`. In this file, the post-bonus wait and the daily-limit check asserting 90 both switch over, along with the other suites. Behaviour doesn't change, because the getter body is the same. If the existing suites compile and pass unchanged, that's the check. I should also search for any other `Ams.Money` or `Person.Money` references in the project.